In a freshly created company, the seeded GST and cess bill sundries hold only their nature. Their fed-as, applied-on and accounting flags are left unset. As a result, voucher-wise CGST and SGST rows on a GST sale do not post to the sale type's tax accounts. They should, so that tax ledgers come out right without any manual setup of each sundry.

The seeding loop walks KP_BSundries three entries at a time: code, name, nature. For each one it calls KP_Master, passing the name (SGST becomes UTGST for a UT state) and V9 set to the nature, and nothing else. Every GST and cess sundry therefore starts with no "fed as" setting and no "applied on" setting, and none of the flags that mark it as affecting sale and purchase accounts or as adjusted in the party amount. Posting code then has nothing telling it to send such a row to a tax account.

I plan to treat every nature other than BSNature_TCS as a tax sundry. For those I set V6 to BSFedAs_Percentage, V7 to BSPerAppOn_TaxableAmount, and B34, B35, B41 and B42 to true. TCS stays at zero and false. The rule keys on nature rather than name, so the UTGST rename has no effect on it. The posting side also has to map CGST through AddCessonGST onto the type's TaxAcc fields when the sundry has no account of its own. A test should save a sale with CGST and SGST rows of 18 each and assert that they post to the type's two tax accounts.